The P/Invoke wrapper for the native HkcMonitorSetWinVcpValue export is exposed under a different managed name, GartetroMonitorSetWinVcpValue. That makes it confusing to find and inconsistent with its sibling Hkc* wrappers. The managed name should match the native export so the SDK surface reads uniformly.

Today the GartetroSdk class declares its DllImport with an explicit EntryPoint of HkcMonitorSetWinVcpValue but names the C# method GartetroMonitorSetWinVcpValue. Every other wrapper nearby, such as HkcMonitorSetVcpValue and HkcMonitorSetWmiBrightness, uses the native name directly with no EntryPoint. The mismatch means anyone grepping for the native call or reading the public-protocol code sees a name that matches nothing in the DLL. Behaviour is fine; the issue is naming only.

I'll rename the extern to HkcMonitorSetWinVcpValue and drop the EntryPoint, since the default binding then resolves to the same export with the same Cdecl convention and Unicode marshalling. That is cleaner than keeping the alias. All call sites must follow. Inside the SDK these are the forced public-protocol fallbacks that write 0x51=1, the public-interface branches of the VCP setters, and the lock-state setter. Outside it are the 0x51=2 activation writes in this file and in another file, including the one run via Task.Run. Nothing should still reference the old name, so a build is the real test, plus a smoke check that a public-protocol monitor still activates on the 0x51 write.